There is no regression coverage for an upgraded butler (assistant 1 at upgrade level 2) posted at the chemical station. In that setup he should work the Gravedigger at the station himself, and once the zombie is launched he should clean the messy station without the player tapping it. This behaviour can break silently as the assistant and station logic changes. A scripted level test is wanted that exercises this case on the same level as the neighbouring tests and checks what appears on screen at each step.

The neighbouring tests in this class build a GameRun from a save and drive the InteriorScene with a script of waits, clicks and drags. They then check the screen dumps: a queue icon over the zombie, tints on station sprites, and so on. Earlier tests cover the Grandma and Gravedigger queue on this level, but none covers an assistant that is upgraded and assigned to a station. I follow the existing pattern. I unlock all five AssistantPart_1 pieces and set Assistant_1=2 and AssistantStation_1=4, so butler 1 is upgraded and sits at station 4. Driving real input is better than poking internal state because it exercises the actual timing.

The script waits for the level, confirms the card, and drags the body onto the station. After 7.5 seconds I take the first screen. By then station4's sprite1 should be tinted 0.2,0.2,0.2, meaning the messy state, and the Gravedigger queue icon should show sprite 2. I then drag the zombie out and click, which probably launches it, and take a second screen after one second. That screen should show Assistant-Igor's image at 200,110 with the assistant4_work_u sprite, which means he is working the station. Three seconds later the station sprite should be back to plain station4_1 with no tint, which means he cleaned it without the player tapping.

The test also asserts that no "Exception" appears in the output. The coordinates and timings are probably fragile, so the test should pin down only these observable states and nothing else.